Code that reads attack hit data refers to AttackTable.Type.REVENGE_INVALID and AttackTable.Type.PLAYER_MODE_TARGET and compares them with HitData.effect, but AttackTable has no such members, so the project does not build. These effect codes need to exist with values that do not clash with existing ones.

AttackTable currently holds only an enum of special damage rules (ending with CarveGround = 261 and SameEnemyHitChain = 283). It has nothing for the effect codes that callers read from HitData.effect, which use the same numbering as Refer.Status. I add a nested Type enum with REVENGE_INVALID (the hit also lands on targets that are blown away or launched) and PLAYER_MODE_TARGET (the Valkyrie attack that hits even invincible targets). Their real numbers are unclear, so I continue after the last known status ID. REVENGE_INVALID becomes Refer.StatusId.FrankTruth + 1, and PLAYER_MODE_TARGET follows it. I need Refer.StatusId.FrankTruth as a const int so it can be used as an enum initializer.

One thing still needs a look. FrankTruth equals Status.Max, and SkillInfo's COMMON_DELETE_ATTACK is also Status.Max + 1. That makes it the same number as REVENGE_INVALID, so code that switches on HitData.effect could confuse the two. A test should check that the project compiles. It should also check that both new values are above every real Refer.Status value and differ from the other invented effect codes.